Several test classes each carry their own copies of small helpers: reading a saved player, reading a saved plane, and reading a UI label's text. These copies have drifted apart. They should live in one shared place so every test reads saves and labels the same way.

In PlaneTests, Player() and Plane(n) each build a fresh entity, run PlayerPrefsMapper.Load on it and return it. Text(path) fetches the Text component's text under GameRun.Find. ShopTests has the same three helpers. StartTests has Player and Plane; its Player sets number = 0 explicitly. RewardTests has its own generic Load<T> and Player. BossEventTests, LevelTests and CombatTests each have a Text. Keeping these in sync by hand is already failing: StartTests differs in form from the others.

GameRun is already the shared static entry point the tests use for Find, so I put Text, a generic Load<T>, Player and Plane there. Each test file then imports them with using static GameRun, and I delete the local copies. I keep helpers whose names differ, such as RewardTests' T and LevelTests' Saved, so the change stays small. I should check that the default DataPlayer number matches StartTests' explicit 0. I also need to watch for clashes: LevelTests and CombatTests alias Player to QuickAccess.Player, and that alias could shadow the imported Player() there. The existing tests compiling and passing unchanged is the proof that nothing shifted.